When an Add order request gets its reply, the trade messages that come right after it are sometimes handled before the order is saved to the pending file, so those fills don't match any known order. The wait for the reply should end as soon as the reply arrives, with nothing else handled first.

The wait loop in frmOrder sets ExitFlag from whether Me.Tag is an array, and only then calls Application.DoEvents. If the reply lands in Tag during a DoEvents call, the next pass sees the array and sets ExitFlag, but it still calls DoEvents once more before the While test ends the loop. That extra pump can fire the UMS timer, which takes the trade messages queued just behind the reply. The order has not reached the pending file yet at that point, so those trades are handled too early.

I'll move the check to after DoEvents, so the loop ends in the same pass that sees the reply. A plain assignment there would overwrite a True that FormClosing sets during DoEvents, so I'll OR the Tag check into ExitFlag. That keeps closing the form a way out of the loop. I'll also expand the comment to explain why the order matters. A test should send a reply followed at once by trade messages and confirm the order is in the pending file before the trades are handled. It should also confirm that closing the form while waiting still ends the loop.